Deleting an article leaves stale data behind. Site-wide comment and trackback counters, per-user comment counts and category listing pages still show figures that include the deleted article and its comments. Until the cache expires, they should reflect the deletion straight away.

Right now the ArticleFacade invalidation for an article removes its own entry, plus "CategoryKey", "ArchiveList" and the default page array (ArticleArrayKey with 0). The provider's DeleteArticle deletes comments, trackbacks and tags, and it is being made to recount the global, user and trackback counters. The cached "settings", "UserList" and "TrackBackKey" entries still hold the old values, though. The per-category ID arrays are a second problem. The article-array code keeps an existing array and its length, so a category page can keep pointing at the deleted ID. The presenter's manual ArticleCount decrement would also double-count once settings are reread, so that has to go.

I'll drop the arrays for every category returned by CategoryData.GetCategory() and not try to patch them. Working out which category was affected, or splicing IDs in and out, is fragile, because the arrays are shared across pages. The same invalidation path runs after edits, which covers articles moved between categories. The comment insert path should probably also drop "UserList". A test should post several articles in a new category, add a comment and a trackback to one, cache the category page, delete that article, and then check that the counters and the list match the database.